The game's store links, Facebook feed defaults and rate-prompt threshold are hard-coded as literals in several places. The same market link is repeated in three classes, and the feed link, name, caption, description and picture sit inline in PushFeed's defaults. Rebranding or porting to another store means hunting through many files. These values should live in one shared place.

Right now PushFeed in FBController takes literal defaults. FeedLink points at the Play Store page, and FeedLinkName is "FATTY DRAGON". FeedLinkCaption and FeedLinkDescription are "CAPTION" and "DESCRIPTION", FeedPicture is an icon URL, and the rest are empty strings. The rate buttons and HomeManager each open their own copy of the market URL, and GameManager compares rateGameCount against a bare 5. I'll point all of these at a single constants class, UConstant. C# optional parameter defaults must be compile-time constants, so the UConstant members used in PushFeed's signature have to be const strings, not static readonly fields. Static readonly would fail to compile in a default-value position. RATE_GAME_COUNT likewise becomes a const int.

The values must stay exactly as they are today. That means the same URLs, "FATTY DRAGON", the placeholder caption and description, empty strings for the media source, action name, action link and reference, and 5 for the count. Behaviour must not shift. One subtlety: a const default is baked into each call site at compile time. That is fine here since everything builds together. Tests should check that PushFeed called with no arguments posts the same values as before, that every rate button opens the same market URL, and that the rate prompt still triggers at the same count.